The text host's board report shows every land tile, including all the unbought, unbuilt ones that read "level 0, owner none". This buries the real changes and the real state. Only land someone owns, or land whose state has changed, should be listed.

Today the update step compares the fresh `Look()` snapshot with the previous `screen`. It writes any key that is new or whose value differs. The first snapshot after reaching the board therefore prints every land entry. The full `show` listing also writes all of `screen.Values`. Most of these entries end with "level 0, owner none" and tell the player nothing. I could drop them inside `Look()`. But then a tile that goes from owned back to empty would vanish from `screen` instead of reporting its new value, so the comparison there needs them kept.

So I filter only at output. For a key that was already in `screen`, any change still prints, including a change back to level 0 and no owner. A new key prints unless it is an empty tile. The `show` listing skips values with that ending. Tests should check that a purchase reports "land (0,2): level 1, owner P0", and that a declined upgrade leaves no "land (0,2)" line.